The device list can only be narrowed with the "only USB" checkbox. With many entries it is hard to find a specific device or computer. Whatever the user types into the filter combo box should narrow all three sections of the list, disabled, overall and USB, to lines containing that text, case-insensitively. This should work even when the USB-only box is unchecked.

Today the list-building routine sets OnlyUSB and OnlyUSBfilter from CheckBoxOnlyUsb. It walks gl_TxtFile three times: first for disabled entries, then for overall entries, then for USB entries. When OnlyUSB is true, each pass keeps only lines whose lowercased text contains "usb". Nothing in it reads ComboBoxFilter, so typed text has no effect. I'll read ComboBoxFilter.Text once, lowercased, at the top. In each of the three OnlyUSB branches I'll require that the line also contains that text.

The catch is the unchecked case. There OnlyUSB is false and the code takes the other branch, which never applies the text filter. Rather than add the text check to that branch too, I'll force OnlyUSB to true whenever the text filter is non-empty. Because OnlyUSBfilter is already "" when the checkbox is unchecked, and every string contains "", the USB condition becomes a no-op. Only the text check then matters. With an empty text filter, Contains("") is always true, so the behaviour stays as it is now. The USB-only pass also writes a logg line per match; that stays as is.

A test should cover four cases: checkbox off plus text, checkbox on plus text, and an empty filter in both checkbox states. Each should check the disabled, overall and USB sections, and that matching ignores case.